Two spots in this controller read awkwardly and don't match the coding conventions used elsewhere. The "ids" lookup passes its null default with a redundant `(string)` cast, even though the generic type argument already fixes it. A local in the request-for-change action is PascalCase, so it reads like a type or property. I want both cleaned up with no change in behaviour.

The ids action reads the "ids" request parameter through `TrackItBaseController.GetRequestParam<string>(Request, "ids", (string)null)` and then JSON-decodes the result into an `IdCollection`. Because `<string>` is given explicitly, the default parameter's type is already string, so the cast does nothing. I can pass a bare null and the call binds the same way. I should still check that there is no other `GetRequestParam` overload with the same arity where a plain null would become ambiguous. With the explicit type argument that seems unlikely, but the compiler is the real check.

In the other action, the local `ChangeManagementBusiness` sits in a using block next to its type `ChangeManagement`. The capitalized name is easy to mistake for a type or member, so I rename it to `changeManagementBusiness` and update its one use in `GetRequestForChange`. I leave the order of the nested usings alone: the business object is still created first and the `DBSession` is disposed before it, as the comment says. I also leave alone the fact that `newSession` is opened while the call uses `DatabaseSession`, since that is outside this tidy-up. No new test is needed. Existing behaviour tests should pass unchanged, and a clean build confirms the overload still resolves.